The expenses view picks which filter tree goes into each of its four panels from stored settings, but the code matches those settings against bare numbers 1 to 6. Nobody reading it can tell which number means dates, construction stages, payment kinds, suppliers, payment forms or statuses without cross-checking elsewhere. The same problem exists for the date-suggestion setting used when a new expense gets its defaults. I want these checks to read by meaning, with no change in behaviour: existing saved settings must still select exactly the same trees and defaults as today.

Right now the expenses data class reads four integer settings from the "Wydatki" section: LeftTop, LeftBottom, RightTop and RightBottom. It switches on each one to decide which tree fills that panel. Each switch has cases 1 through 6. Case 1 sets up a date tree over DATA in WYDATEK. Case 2 sets up a category tree of construction stages over ETAP. Cases 3 to 6 set up list trees for payment kinds (RODZAJ), suppliers or contractors (DOSTAWCA_WYKONAWCA), payment forms (PLATNOSC) and statuses (STATUS). The four switches are identical apart from which Set…Tree method they call.

The problem is readability, not a wrong result. The numbers 1 to 6 mean nothing on their own, and the same six literals appear in four places. Whatever writes these settings, probably an options dialog, has to agree on the same numbering with no shared definition. A typo in one switch would quietly put the wrong tree in one panel. The date-suggestion setting has the same issue: SetDefault compares PodpowiadanieDat against a literal 1 to decide whether to prefill DATA with Now.

I want one named set of values per setting. For the trees that is DrzewaFiltrow, with Data, Etap, Rodzaj, DostawcaWykonawca, Platnosc and Status. For the date suggestion it is PodpowiadanieDat.Aktualna. Each case label will name its tree. I considered a proper enum, but Settings.ReadInt returns an int. Enum case labels would force a cast on every read or a typed wrapper around the settings, which is a bigger change than this needs. Integer constants on a static holder can be used directly as case labels and in the equality check. The switch expressions and the comparison stay exactly as they are, and only the literals get replaced.

The key constraint is that the values must not move. Users already have settings stored as 1 to 6 and 1. So the constants have to be Data = 1, Etap = 2, Rodzaj = 3, DostawcaWykonawca = 4, Platnosc = 5, Status = 6, and Aktualna = 1. Renumbering or reordering them would silently swap panels for existing installs. Values outside 1 to 6, such as 0 or anything unset, still match no case, and that panel is still left without a tree, since none of the switches has a default branch. I am keeping that behaviour as it is. If PodpowiadanieDat holds anything other than the Aktualna value, DATA is still not prefilled.

Other places need a look. The code that writes these settings, and any combo box or list that maps choices to 1 to 6, should use the same constants. Otherwise the two sides can drift apart. Other data classes that read similar LeftTop/RightBottom settings for their own sections may have the same literal switches. It is worth checking whether they share these tree kinds or need their own set. The holder classes must sit in the Galnevex.InwestorBudowlany.Data namespace, or be imported there, so the bare names resolve.

A test should pin the numeric values of every constant to the numbers above, because that is the compatibility guarantee. It should also check, for a stored value of each of 1 to 6, that the matching panel receives the expected tree type and source table. For the default path, a stored 1 should prefill DATA with the current time, and some other value should leave it untouched.